The newer-award activity view computes its draw times with bare millisecond literals such as 3600000L and 24 * 3600000L. It also names each spawned award element "wrap", even though NewerAwardWrap is a different type, the data item being iterated. The code is hard to read and easy to get wrong. The times should be expressed through the shared time units and the element variable given a clear name, with behaviour left exactly as it is.

Right now the draw-time setup repeats the same expression, the start of today from timeManager.GetStartTimeOfThisDay(timeManager.ServerTime) plus dayHour * 3600000L, once for todayTime and again for openAwardTime. openNextAwardTime adds 24 * 3600000L on top of that. The values are correct, but a reader has to decode the magic numbers, and a typo in one copy would quietly shift a draw time. SystemTimeManager already handles time conversion here through ConvertUTCDateTime. I'll express the hour and day spans through SystemTimeManager.MilliSecondsPerHour and MilliSecondsPerDay, and I still need to confirm those exist with the values 3,600,000 and 86,400,000. I also need to check that they are long, or at least that dayHour times the hour constant can't overflow int. Today the L suffix keeps that arithmetic in long. I'm deliberately not folding the repeated start-of-day call into a local or a helper. That would be a bigger structural change, and this pass is only about naming.

In the award loop, the instantiated AwardElementView is called wrap while the loop variable is a NewerAwardWrap. I'll rename the view to awardElement, and its Initialize(this, item) call follows. The neighbouring renames, c to coins in the activity code and crtChannelName to crtContent in the broadcast code, are the same kind of cleanup. Nothing should behave differently. A test should pin down that todayTime, openAwardTime and openNextAwardTime match the old values for a fixed ServerTime and NEWER_AWARD_KAI_JIANG_TIME, including isTodayTurn just before and just after the draw hour.